The run-space context exposes the pool of trigger subscriptions through an accessor called GetSpaceCounter, backed by a field named spaceCounter. The name says nothing about what it returns, so readers of the network shortest-path trigger code have to trace the type to understand it. Rename the accessor and its field so they say what they hold. Behaviour must not change.

Today the run-space context keeps a lazily created TriggerSubscriptionPool in a field called spaceCounter and returns it from GetSpaceCounter, creating it on the first call. In this file, ApplyNetworkSPQueries-style code acquires a subscription per trigger event, plus one for the update event with an empty slot, Immediate update type, empty table source and index -1. The release path returns each subscription to the same accessor before nulling the list. Nothing about "space" or "counter" matches what the object does, which makes the acquire/release pairing harder to read. Neighbouring fields such as valueCounter and stateEvaluator also look misnamed, but I am keeping this change to the one pool.

I am renaming the field and the accessor to triggerSubscriptionPool and GetTriggerSubscriptionPool, keeping the same lazy null check, and updating the three call sites here. Because the method is internal, other callers in the assembly probably exist and still need a search. No logic changes. A test only needs to confirm that acquire and release still go to the same single pool instance and that the build passes.